Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the LastModifiedDate setter, which also converts to UTC. The conversion should happen in one place only, so that SetProperty and direct property assignment behave identically and there is no redundant conversion to reason about. This applies to every business object.

In SetProperty, the "LastModifiedDate" case converts the incoming value with Convert.ChangeType and then calls ToUniversalTime before assigning it to LastModifiedDate. According to the comments beside this case, the setter performs its own UTC conversion. A Utc-kind value passes through the second call unchanged. An Unspecified value is treated as local on the first call, so the same instant probably results either way. The real issue is that the rule lives in two places, and the comments exist only to explain that duplication. I'll drop the ToUniversalTime call here and let the setter own the conversion, rather than move it out of the setter. Direct assignments rely on the setter, so the setter is the one place guaranteed to see every non-null write. I still need to confirm that each setter really performs that conversion. The null branch keeps writing DBNull under EntityObjectLock.PerformUsingWriteLock.

The same pattern appears in the SetProperty overrides of the other business objects, so each needs the same edit, and the explanatory comments go with it. A test should set LastModifiedDate via SetProperty using Utc, Local and Unspecified values. The stored result should match assigning the same value directly, and null should still produce DBNull.